Copying a drawn structural element in Rhino does not give the copy an identity of its own. The copy carries the same record text as its original, so the model rebinds the original's entry to the copy and the original line loses its link. Copied lines should become new elements, as copied areas already do, with the original unchanged. For copied nodes, the corrected reference should be written back onto the copied object so that object and model agree.

In the event handling, a line whose user string parses to a StructElem is matched against Elements2 by ID. If the text matches the model entry, ignoring case, the code moves that entry's Guid to the new object and skips the rest of the update. A copy made with the original's attributes meets this test, so the entry jumps to the copy and no new element is created. I add a second condition: take the rebind shortcut only when the entry's Guid is already nextGUID, or no live object with that Guid can be found. Then a real redraw or replace still rebinds, while a copy falls through to the normal path, which probably gives it a new ID. I prefer this to comparing text alone because matching text is exactly what a copy has. For nodes, the handler sets the user string on objAttribs but does not commit it, so I also call ModifyAttributes.

In the tests, the node test checks that the copy's stored user string equals the new node's ToString(). The area test, renamed to cover elements as well, draws an element and adds a curve with the line's attributes. It then asserts that Elements2[1] keeps the original Guid and that Elements2[2] exists.